The account model is spelled "cloundAccount" everywhere: the class, the view-model property, the lists, the casts. The Drive service pairs a method called `IsDirectoryExists` that returns a folder with `IsDirectoryExists_`, which returns a bool. There is also a `DownloadMedfia` method. This file imports the Drive file type under the misleading alias `ChildItem`. These names confuse anyone reading or calling the code. Every name should say what it is and does, with no change in behaviour.

The gallery view model creates a `cloundAccount` when an account is picked. It casts the chosen item to that type in the selection setter, and `SwitchCloudAccount` takes one as a parameter. It also refers to the Drive file type as `ChildItem`, which is an alias for `Google.Apis.Drive.v3.Data.File`. That alias is used for the folder that `CreateGallery` returns and for the parameter of `SetCloudAccount`. Nothing here is a child item. The real type is a Drive file, so `File` is the honest alias.

I am renaming the class to `cloudAccount` in both model namespaces and updating every use. That covers the cast and parameter here, `GetCloudAccountList` in the service, and `SelectAccountViewModel`, whose property becomes `SelectedCloudAccount`. In the Drive interface and class, the method that returns a folder becomes `FindDirectory`, and the bool check takes the plain `IsDirectoryExists` name. I considered keeping `IsDirectoryExists` for the folder-returning version. I rejected that because a name starting with "Is" should answer yes or no. `CreateDirectory` has to call `FindDirectory` after the rename.

Aliasing as `File` can clash with `System.IO.File` if this file also imports `System.IO`, so I need to check the using list. XAML bindings on `SelectedcloundAccount`, and any other callers of the renamed methods, probably need updating too. Those bindings fail silently rather than at compile time. The behaviour should be unchanged, so a successful build plus a quick check are enough. The check is that selecting an account still switches the gallery and that the account picker still binds its selection.